Frame ends never pick up the connection that the default wall frame settings configure for their join type. Without it, split ends (FS, FE) cannot be checked or flipped to the opposite split join. Each end should take its configured connection, so end types and connections come out right.

The side-segment data class already carries `JoinType`, `ConnectionConfig` and the previous sheathing state. It can also look up a connection through `PickConnectionConfigFromDefaultConfiguration`, but nothing gives it one step that sets its own connection from a `DefaultWallFrameInfo`. I want an `InitConnectionConfig(config, connectedWall)` that assigns `ConnectionConfig` from that lookup, keyed on the end's `JoinType` and the wall it meets. The new flip step in `FrameEndsCalculator` treats a null `ConnectionConfig` on an FS/FE end as "no connection configured", so it depends on this being filled in first. Where the init is called in the framing flow still needs a look. It must run before the flip.

For the wall, the frame stores no joined host in this build. `GetConnectedWall` therefore returns null, the same as the join's `GetConnectorWall`. I am not inventing a geometric search. The lookup then has to cope with a null wall and fall back to the join-type default. I should check that it probably does. A test should pin down two cases. An FS end whose settings configure only FE gets flipped and takes FE's end type and connection. An end whose own join type has a connection keeps it.